The comments in the review-badge logic of the task list panel describe the review states wrongly. They speak of reviews being "working", "finished", "paused" or "waiting", but the counts actually mean passed, at its limit, failed, reinforced and simple. Anyone maintaining the badge is misled about what each count and the "resolved" rule represent. The comments should use the real review vocabulary.

The method builds review states with TaskSummary.BuildTaskState and then counts them. It counts Travaille into limites, Fini into reussis, Echec into echoues and Pause into renforces. Whatever is left over goes into simples. The comments around these counts borrow generic job wording, so limites is called "still working", renforces "paused", and the leftover "waiting". The variable names and the badge's meaning show these are review outcomes: passed, at its limit, failed, reinforced, and simple. The property names on the state object (Travaille, Pause) probably led to the loose wording. I leave those names alone, because renaming them would reach into other code and is not what this fix is about. The fix is only to make the comments match the variable names and the domain terms.

I update three comments. The first is the early-return note. It now says that with no split task at its limit, the badge only shows once the task is done, and never for a failed task that is not yet finished. The second is the remainder example. The arithmetic stays the same: 5 minus 2 passed, 1 at its limit, 1 failed and 0 reinforced leaves 1 simple. The third is the resolved rule, which now reads as every review passed or was reinforced, with no failures allowed. No logic changes, so existing tests stay valid. A test could still pin the remainder arithmetic and the resolved condition.